The banner handling in the app is fragile in two ways. Showing the banner keeps the banner file open for as long as the image lives, so the file stays locked and the app can't replace it later. Downloading a new banner crashes whenever the network is down, the server answers with an error, or the data isn't a readable image. A failed banner download should never break the app. The app should keep showing the bundled or previously saved banner, and the banner file should be free to overwrite.

Right now `getBannerImage` hands `Image.FromStream` a `FileStream` from `File.Open` and never closes it. GDI+ needs the source stream for as long as the image exists, so that handle stays open the whole time. As long as the banner is in use, the file at `getBannerPath()` stays locked. A later `downloadBannerImage` that calls `img.Save(filePath, ...)` on the same path can then probably fail because the file is in use. The lock and the crash are probably linked.

For reading, I load the file with `File.ReadAllBytes` and wrap the bytes in a `MemoryStream`. GDI+ still gets a stream that lives as long as the image, but the file handle closes at once. I could instead clone the image into a new `Bitmap` and dispose the file stream. That would drop animated GIF frames and the raw format, and GIF is one of the formats we save. The memory stream keeps everything and costs only the file's size in memory.

For downloading, `WebClient.DownloadData` can throw on network or HTTP errors, `Image.FromStream` throws on data that isn't an image, and `Save` can throw on IO errors. I wrap the whole `using` block in a try/catch and write a short message to the console. The result is the same as the existing unsupported-format path: nothing is saved, and `view_Main` keeps the bundled or earlier banner. The `using` blocks stay inside the try, so the client and image are still disposed when something throws. Callers of `getBannerImage` may have handled the lock themselves, so they still need a look.

Tests should check two things. An unreachable URL or non-image bytes leaves any existing banner file untouched and throws nothing. After `getBannerImage` returns, the banner file can be overwritten or deleted.